The grid font saved in the settings ignores bold and italic. The CARATTERE_GRASSETTO and CARATTERE_CORSIVO columns are stored, and the Corsivo value is shown to the user, yet the font the grid actually uses only takes the face name and size. Users who turned on bold or italic get a regular font. The font should honour both flags. Separately, the English labels on the grid parameters screen are wrong: the scroll start delay label is still in Italian, and the team details label reads "Scroll start delay:".

Right now FontDefault is built with the two-argument System.Drawing.Font constructor: the CARATTERE_FONT name, and the CARATTERE_DIMENSIONE size taken through decimal and then Convert.ToInt32, which rounds to even. The comment even says that bold and italic are not applied. So whatever the user set for CARATTERE_GRASSETTO and CARATTERE_CORSIVO never reaches the font. The same construction is in another reader that displays those columns, so both places need the fix, and I want the two to stay identical.

The columns are read as text, so I'll compare ToString().ToUpper() against "TRUE". That accepts "True" and "true", and treats anything else, including empty or null-ish values, as Regular instead of throwing. I'll OR Bold and Italic into a single FontStyle and pass it as the third constructor argument, leaving the size rounding exactly as it is. Parsing with bool.Parse would be stricter, but it would throw on an empty column. The comment needs updating so it no longer says the flags are ignored.

While I'm in this file, the English branch of the language setup has two label strings swapped or stale. lblTitleRitardoScorrimento should read "Scroll start delay:" and lblTitleVisDettaglioSquadre should read "Show team details:". A test should pin down the style mapping: "True"/"True" gives Bold|Italic, "False" or empty gives Regular, and other casing such as "TRUE" still counts as true.